The role names used by the storage gateway no longer match the rest of the proxies. It still checks None, Administrator and User, while the other service proxies are moving to one shared scheme of Admin, User and Viewer. Each proxy currently uses its own names, so a role means different things in different places. The storage gateway should use the shared roles with the same split as today. Export and the existence check stay open to all three roles, and import, vocabulary generation, hierarchy saving and migration stay limited to the two higher roles.

Today StorageService2 is a thin gateway. Each public method calls CheckAccess with a list of UserRoles values and then hands the same arguments to storageService. The two ExportToXML overloads and IsProjectExists admit None, Administrator and User. ImportFromXML, both GenerateVocabularyFromProductItems overloads, SaveGeneretedHierarchy, MigrateDataFromPM2_7 and CancelMigrationFromPM2_7 admit only None and Administrator. The class summary and the ImportFromXML summary describe that split in the same names.

The problem is vocabulary, not the split. The sibling proxies each use a different set of role names. The output-column proxy uses AdministratorRole, TierOperatorRole and ReviewerRole. The statistics proxy uses Developer, Administrator and Standardizer. The regexp proxy uses the same None, Administrator and User as this file. All of them are moving to Admin, User and Viewer. The UserRoles enum probably ends up exposing only those three names, or at least treats them as the ones to use, so this file has to follow. That needs checking against the enum itself before I build.

The mapping goes by position in the hierarchy: None becomes Admin, Administrator becomes User, and User becomes Viewer. With that mapping the read calls still admit three roles, the write and migration calls still admit two, and the lowest tier is still the one left out. I could instead keep the old names as aliases in the enum so this file needs no edits. That would leave every proxy speaking its own dialect, which is exactly what makes the access rules hard to read. Rewriting the call sites is the better choice.

The trap is the name User, which exists in both schemes with different meanings. In the old scheme User is the read-only tier. In the new scheme it is the middle tier that may import and migrate. If I do a blind text replace of Administrator with Admin, any old User that stays in place would silently leave Viewer out of reads. So I rewrite each CheckAccess argument list as a whole rather than token by token. Afterwards I confirm that every write-side call reads exactly Admin and User, and every read-side call reads Admin, User and Viewer. CancelMigrationFromPM2_7 belongs with migration, so it gets the two-role list, not the read list.

The XML comments have to change in step. The class summary should say that export and the existence check admit Viewer, and that import, generation and migration need Admin or User. The ImportFromXML summary should say it admits Admin and User. Beyond this file, the other proxies get the same treatment. The regexp proxy's MakeSystemRegexp, which today takes only None, becomes Admin-only. Any remaining proxies and any code that assigns roles to users or stores them probably still need a look, so that persisted values map onto the new names consistently.

A test should pin the role set per method. Viewer succeeds on both ExportToXML overloads and on IsProjectExists, and is refused on ImportFromXML, both vocabulary generators, SaveGeneretedHierarchy, MigrateDataFromPM2_7 and CancelMigrationFromPM2_7. Admin and User succeed on all of them. It should also confirm that delegation happens only after the check passes, that the ref progress value and the out projectId flow through from the service, and that ImportFromXML returns the service's Guid unchanged.